The example console host can only send key presses, clicks on named objects, frame counts and quit. There is no way to drive the game's devices from the keyboard: the pen (connecting it, scanning an OID, scanning coordinates) and the NFC reader (first-version tags with a value and product code, later tags with a type and code). The online toy lookup also has nowhere local to point to. I want typed commands for pen and NFC input, and a local toy index served from a configurable temp folder, so that toy and device flows can be tried end to end without hardware.

Today the input loop splits each typed line into a command and an argument. It handles "click NAME" through EventSystem.Click, "frames N" through EngineHost.Frames, "quit", and a bare key name. Anything else prints "Unknown input". Startup sets defaults for the Unity data, streaming-assets and resources paths under a game-example temp folder, and hooks the log. Nothing reaches the Pen or NfcReader device classes, and OnlineToyDatabase keeps whatever IndexUrl it already has. That probably points at a remote service, so toy scans cannot be followed through in this host.

For the index, I'll add one more SetDefault, TOY_INDEX_FOLDER, under the same game-example temp directory, so a user can still override it. I'll start a ToyIndexServer on that folder and assign its IndexUrl to OnlineToyDatabase.IndexUrl before any scene loads, which means before the log hook and scene startup run. I still need to check whether ToyIndexServer must be disposed or kept alive. Holding it in a local for the life of Main is probably enough.

For input, I'll add three commands, "pen", "nfc1" and "nfc2", to the same dispatch chain and send them to a small Scan helper. The helper takes the argument split on spaces with empty entries removed, so extra spacing does no harm. I'm choosing commands by device over a single generic "scan" command because the two tag versions take different value types. ScanV1 takes a uint and a product-code string. ScanV2 takes a ushort type and a ulong code. Keeping them apart keeps the parsing plain.

Pen input is told apart by word count. "connect" calls Pen.Connect, a single number is an OID, and two numbers are coordinates. Coordinates are parsed with the invariant culture so a decimal point works on every locale. ScanOid and ScanCoordinates return whether the pen was connected, so a false result prints a hint to run "pen connect". Any other shape prints "Unknown <device> input". Bad numbers will still throw from Parse, just as "frames" already does, so I'll keep that behaviour the same rather than add TryParse only here. The class summary should list the new commands.

To test: "pen 123" before "pen connect" should print the not-connected hint. After connecting, "pen 1.5 2" should reach ScanCoordinates. "nfc2 1 42" should reach ScanV2. "pen a b c" should report unknown pen input. Setting TOY_INDEX_FOLDER should change which folder the index is served from.